The custom immediate-mode GUI helpers are hard to read because of misleading local names. In the combo/grid popup windows, the flag that records whether the window owned the mouse capture is called `useGUILayout`. That suggests it controls layout, but it does not. In Button and Toggle, the value returned by `GUIUtility.GetControlID` is called `hash`, which hides that it is the control's ID. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same: same hot-control handling, same click semantics, same drawing.

Inside each `GUILayout.Window` callback, the popup code checks whether `GUIUtility.hotControl` equals `myCID`. If it does, it clears hotControl so the grid inside the scroll view can take input. After `EndScrollView`, it takes hotControl back if it held it before and nobody else grabbed it. The surrounding comment already describes this: the window holds hotControl to block clicks behind it, releases it inside, then takes it back. The boolean that carries this state is named `useGUILayout`. That name has nothing to do with its meaning and is easy to confuse with Unity's own `useGUILayout` property on MonoBehaviour. What it really records is "we had the hot control on entry," so I'll call it `hadHotControl`. The same pattern appears in two popup callbacks, one with `GUIContent.none` as the title and one with `string.Empty`, and both get the same rename.

In Button and Toggle, `hash` holds the result of `GUIUtility.GetControlID(bounds.GetHashCode(), FocusType.Passive)`. The rect's hash is only the seed. The value that gets compared to and assigned into `hotControl`, and passed to `GetTypeForControl`, is a control ID. Calling it `hash` invites someone to think the comparison is against the rect's hash code. That would make the nearby comment about identical bounds sharing an ID harder to follow. `controlID` matches the Unity API vocabulary, so I'll use that.

A broader cleanup is possible, for example pulling the shared press/release logic of Button and Toggle into a helper, or merging the two popup window bodies. I'm choosing not to. The request is for readability without behaviour change, and restructuring would risk altering event ordering. In IMGUI the order of `GetControlID` calls and `Event.Use()` matters. Keeping each control's ID allocation in the same place means IDs stay stable across layout and repaint passes. Pure local renames cannot change any of that.

Edge cases to double-check after the rename: every use of each local must be updated consistently, or the code won't compile. A partial rename that shadowed something could silently change a comparison. I also need to make sure `hadHotControl` and `controlID` don't collide with any existing field or parameter in `GUI2`, since a field named `controlID` would be shadowed. That still needs a quick look through the rest of the class. The comments already in place, about the hotControl dance and the bounds-seeded ID, stay valid and now match the names better.

No other call sites should need to change, because these are locals inside method bodies and lambdas. Public signatures stay the same. Other files that are changing alongside should probably be checked for the same naming pattern, so the vocabulary is consistent across the project.

For testing, behaviour should be pinned down rather than names. A Button should return true only on a MouseUp that follows a MouseDown on the same control, and it should consume both events. Toggle should flip its value only on a completed click. Hover should be suppressed while another control holds hotControl. For the popups, hotControl should still equal `myCID` after the window callback runs if it did on entry and the inner grid didn't claim it, and clicks inside the list should still reach the grid. An editor playmode test that sends synthetic events through these paths before and after the change would show identical results.